In SeatView, the middle and Naras options never become available to the hakem during trump naming, because they check a deal phase that doesn't fit. Also, Upright turns hands for the wrong calls. Both should follow the current deal phases and call names, so the view reports what the player can do.

CanCallMiddle and CanCallNaras currently require Phase == DealPhase.Choosing. The hakem makes these calls while naming trump, so the phase to check is DealPhase.NamingTrump. Both properties still need MiddleOffered or NarasOffered and AmHakem. Upright also works from a stale list of calls. Its guard returns the view unchanged unless Call is Saray or Tuppi, but the hands that get turned are those under Naras and TakNaras. Surrounding code appears to use new names as well, for example Me, Trick, TricksUs and NarasOffered in the SeatView construction, and the Team values NorthSouth and EastWest. So this file is probably catching up with those renames.

I am swapping names in place and leaving the logic alone. The early-return shape of Upright stays as it is. Tests should check three things. The hakem can call middle or Naras in NamingTrump when it is offered, and cannot in any other phase. A non-hakem can never make these calls. Upright leaves the view unchanged for calls other than Naras and TakNaras, and turns the hand under those two. I still need to check whether any other code refers to the old phase or call names.